The boss mediator's attack and hit code is hard to read because its local variables have meaningless names. Spawned projectiles and the hit effect are all called `gameObject`, `gameObject2` or `gameObject3`, and they shadow the component's own `gameObject` property. A facing flag is just `flag`, and the split collider name is `array`. Anyone tuning attack patterns or damage has to trace each variable back to see what it is. The locals should have names that say what they hold. Firing, hit handling and spawned objects must behave exactly as they do now. The other boss mediators need the same cleanup.

This class fires several patterns. One volley spawns two `rzItem/bullet5` projectiles at scale 2, rotated 180° on Z, with `Bullet3Mediator.speed` set to 8, offset ±1 on x and −0.5 on y. Another spawns three `rzItem/bullet3` projectiles offset by +1, −1 and 0 on x at +0.5 on y. A third aims one `rzItem/bullet4` orb at the player: it computes an angle from `Mathf.Atan` and adds a 180° Y flip when the player is to the left. `creatBullet` places a `rzItem/bullet2` projectile and tells its `Bullet2Mediator` which side it is on. The collision handler splits the collider's name on `_` and branches on the prefix `dg`, `kuwu` or `jnp`. It then spawns `rzItem/hitObj` one unit toward the player's side. Every spawned object sits in a local called `gameObject`, with numeric suffixes when there are several.

The names are a readability problem first. There is also a subtler hazard. Inside a MonoBehaviour, `gameObject` is the inherited property for the boss itself. A local with that name shadows it for the rest of the method. Any later edit that means "the boss" would silently touch the projectile instead. `flag` says nothing about what it records, which is that the player is left of the boss. The same idea is already called `isLeft` in `creatBullet`, so the naming is inconsistent within one file.

I am choosing a plain rename. Restructuring the duplicated spawn blocks would be tempting, because the two bullet5 spawns and the three bullet3 spawns differ only in offset. A helper or a loop over offsets would shrink them. But that changes the code's shape and invites mistakes in scale, rotation or speed assignments. This pass should stay purely mechanical. The projectiles become `bullet`, `bullet2` and `bullet3`, and the hit effect becomes `hitObj`. The split name becomes `nameArr`, and `flag` becomes `isLeft` to match `creatBullet`. One wrinkle is that `bullet3` in the three-shot pattern holds a `rzItem/bullet3` prefab. The match is accidental, since the suffix is just an ordinal, and in the bullet5 volley `bullet`/`bullet2` hold bullet5. That is acceptable but worth keeping in mind when reading.

On edge cases, the rename must cover every use in each method, including the `if (isLeft)` branch and both arms of each facing check. Otherwise it will not compile, or worse, a stray unrenamed `gameObject` would bind to the boss's own property and still compile. That last case is the real risk, so I will check that no `gameObject.` reference remains in these methods. It also still needs a look whether the class declares a member named `isLeft` or `bullet`. A local would shadow it, but since each local is only read within its own method, behaviour would not change. The `nameArr[0]` comparisons and the exact-equality hp phase checks keep their logic; only the identifier changes.

The sibling boss mediators get the same treatment. Their laser becomes `jg`, the skill ball becomes `bullet`, the shock waves and sword effects become `dg`, the attack selector `num` becomes `index`, and an offset `vector` becomes `offset`. In one of them, the facing-right position currently adds `new Vector3(vector.x, vector.y, vector.z)`, and that can simply add `offset` directly, which is equivalent. Its left-facing mirror expression stays as it is.

Nothing observable should change, so verification is about equivalence. The project must compile with no leftover references. In play, each boss pattern should spawn the same prefabs at the same offsets, scales, rotations and speeds. The aimed orb must still flip when the player is on the left. Hits from `dg`, `kuwu` and `jnp` colliders must reduce hp as before and trigger the phase changes at the same values. The hit effect should appear on the player's side.